The new fund offer screen has three rough spots. Zoom in and zoom out change the grid's font, but the cells do not pick up the new size consistently, because the following step reads a different font setting than the one that was changed. The routine that blanks out zero values walks the grid's rows while writing into the first table of the data set, so it can go wrong whenever those two row counts differ. When the form load fails, the exception is swallowed and nothing is recorded. Zooming should resize the cells reliably, zero-blanking should cover exactly the table's rows, and load failures should be logged.

In the zoom-in and zoom-out handlers I set m_dgvGridView.Font to a new Font built from m_nCurrentFont. The comment then says the next step reads DefaultCellStyle.Font, which I never update, so the two can drift apart. The simplest fix is to assign DefaultCellStyle.Font from the grid's Font right after changing it, in both handlers. That keeps the Font assignment and the painting-field updates (m_strFontNamePainting, m_nFontSizePainting) as they are. I also rewrite the comment to match. Zoom-in only runs while m_nCurrentFont is at most 20. The zoom-out condition probably has a matching lower bound, and it doesn't change here.

SetZeroToBlank bounds its outer loop on m_dgvGridView.Rows.Count but indexes m_objDataSet.Tables[0]. If the grid shows fewer rows than the table, some zero values are missed. If it shows more, for example the new-row placeholder or rows that don't map one-to-one, the index can run past the table. The values being converted and written live in table 0, so the loop should use that table's row count. That matches the column bound, which already comes from Tables[0]. Converting the grid rows instead would mean going through each row's DataBoundItem, which adds complexity for no benefit. The doc comment gets updated to match.

In CFrmNewFundOffer_Load, the catch block is empty, so a failure during load goes unnoticed. I'll log ex.Message through CErrorLog.WriteLog with the form and method names, the same way the rest of the code probably does. I'm not changing the flow: the exception is still swallowed. For tests, check that after a zoom step DefaultCellStyle.Font.Size equals m_nCurrentFont. Also check that SetZeroToBlank blanks every zero in a table whose row count differs from the grid's, and doesn't fail when it does.